If anything throws while a text-change undo-stack growth is being handled, the recursion guard for linked-definition propagation stays set, so later edits silently stop propagating. Separately, adding a text-change transaction fails when no transaction manager is available. Both paths should stay robust.

The undo-stack growth handler sets _blockRecursivePropagation to true, then decides whether the growth completes a pending merge or needs a new text-change transaction, then calls PropagateTextDiffsToLinkedDefinitions, and only then resets the flag. If any of that throws — transaction creation or propagating diffs to linked definitions — the reset is skipped. The flag stays true for good, and every later growth is treated as recursive, so propagation dies quietly. Wrapping the body in try/finally ensures the flag always clears, without changing the normal flow or swallowing the exception.

In AddTextCodeChangeTransaction the comment already says the transaction may be null and that the commit uses a null-conditional. But TransactionManager itself is dereferenced without a check, so a missing manager throws before the using block starts. Switching to ?.BeginTransactionIfNecessary gives a null transaction, which the using statement and the existing null-conditional commit already handle. Tests should check that the flag resets after a throwing propagation, so the next edit still propagates, and that a null TransactionManager does not throw.